The lives-timer code in UpsController1 is hard to follow. In increaseUps, a comment has to warn that `max` ends up holding the earliest date and `min` the latest. Several values are computed and then never used. Elsewhere, `min20` and `aux` give no hint that they mean the shortest remaining wait and one slot's wait, and `maxi` means the earliest slot. I want the variable names to say what they hold and the unused work gone. Gameplay must not change in any way: which slot refills, which slot is consumed, and the countdown text all stay exactly as they are now.

The controller keeps six timestamps in `dates`, one per life slot, and saves each under `"VidaTimeStamp" + index` in PlayerPrefs. A slot whose timestamp is at or before now counts as an available life. The display loop works out each slot's remaining wait. It keeps the smallest future wait in `min20`, which starts at 2048 hours as a sentinel, and prints it as mm:ss. increaseUps looks for the slot with the latest timestamp and moves it 100 minutes into the past. The decrease path looks for the slot with the earliest timestamp and, if that time has already passed, pushes it `minutes20` into the future.

The trouble is purely in the names and in leftover code. In increaseUps the loop tracks both `max`/`maxi` and `min`/`mini`. It uses `<` to fill `max` and `>` to fill `min`, so the names are inverted. Only `mini` is read afterwards. `maxi` and `max` are written and then dropped. `aux` is assigned on every pass and never read, and `now` exists only to feed `aux`. In the display loop, `min20` sounds like a fixed twenty-minute span, probably because `minutes20` sits nearby, when it really holds the shortest wait. The decrease path reuses `maxi` to mean the earliest slot, which is the reverse of what the name suggests.

I could just fix the comment and leave the names alone, but a comment that explains why a name is wrong is a clear sign the name itself should change. So I will rename: `shortestWait` and `wait` in the display loop, `latest` and `latestSlot` in increaseUps, and `earliestSlot` in the decrease path. I will delete the unused earliest-date tracking, `aux` and `now` from increaseUps, and cut the comment down to what is still true. I will also write `minutes0` as `TimeSpan.Zero`, which is the same value as `new TimeSpan(0,0,0)` and reads more plainly.

Behaviour has to stay identical, so I need to keep the comparisons exactly as they are. The latest-slot search keeps a strict `>` and still starts from index 0. On ties, the lowest index still wins. The earliest-slot search keeps a strict `<` against `dates[earliestSlot]`, with the same tie rule. The check `DateTime.Compare(dates[earliestSlot], System.DateTime.Now) < 0` stays strict, and the display loop still counts `<= 0` as available. Removing `now` from increaseUps is safe because nothing else in that method reads it; the later code calls `System.DateTime.Now` directly. The PlayerPrefs keys are still built by concatenating the same index. The 2048-hour sentinel keeps its value, and the `vidas < 5` condition still decides whether the countdown shows.

All of these are local variables, so nothing outside these methods should depend on the old names. It is still worth checking whether any subclass overrides increaseUps, since it is virtual. An override would not see the locals, but a quick look costs little. No other files need to change.

A test should pin down the current behaviour before and after the rename. When several slots are already refilled and others are pending, the countdown should show the smallest pending wait. increaseUps, with fewer than five lives and no infinite lives, should rewrite the slot with the latest timestamp, choosing the lowest index on ties. With five or more lives, it should increment `VidasCompradas` instead. The decrease path should move the earliest slot only if that slot has already refilled.